When a UserCounterUpdateTable (like the other update tables) is enumerated more than once, RowIdx goes on from where the previous pass stopped instead of starting again at 0. Every enumeration should number rows from 0 so that repeated passes give consistent row indexes.

Right now UserCounterUpdateTable keeps `counter` as an instance field that starts at 0 and is never reset. GetEnumerator writes the running value into the RowIdx column, so a second enumeration of the same instance continues from the previous total. The doc comment even states this. Any caller that enumerates the table twice, for example a retry, gets a different numbering, and anything that maps RowIdx back to a row position would go wrong. The smallest fix is to set `counter = 0` right before the foreach in GetEnumerator and keep the field. I could turn it into a local, but the field is part of the existing shape across many tables, and a reset keeps the change uniform.

The same pattern exists in many sibling update tables, including the Counter, CreditQueue, Tag and HomePageAlert tables. Each of them needs the same reset, and their comments need updating. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.